Leaper enemies don't work yet. When a leaper picks where to come down, or when it actually lands, the game throws instead of playing the jump. What's wanted: a leaper picks a free spot near its target that leaves it room inside the vortex ring and the arena. On landing it hurts the hero and any minions within its radius, with a flash, debris, sound and screen shake. It then sends out a spreading danger ring that hurts the hero wherever its front passes, so the hero can only get through by dashing. Without this the leaper enemy can't appear in a run.

Right now both static helpers on LeaperBehaviour, LandingPoint and Land, just throw NotImplementedException. That is the only reason the file imports System. Whatever drives the crouch and jump probably calls these two, so any leaper that reaches its jump crashes the run. The change fills both in and drops the System import.

For LandingPoint I want a spot near the target but not exactly on it, so the hero has a reason to move. I try up to eight random offsets within 1.5 units of the target and keep the first one the arena does not report as Blocked for the leaper's radius. If all eight fail, the last try is used anyway; I accept that rather than loop forever. Next, the spot is pulled back toward the vortex centre so it lies within the ring radius minus the leaper's radius and a 0.3 margin. A Max with zero stops that limit from going negative when the ring is tiny. Finally Arena.ClampInside keeps it within the arena walls. Clamping to the ring before the arena means the arena has the last word.

Land moves the enemy to the spot and plays the flash, burst, "explode" sound and shake. It hurts the hero if their distance is under the landing radius plus the hero's radius, and hurts minions through Weapons.HurtMinions. The wave is the interesting part. I could check the hero against a growing circle inside Enemy's tick, but the leaper may go on to other states, or die, while the ring is still spreading. So I make the wave its own ArenaObject, a private nested class. It grows at a fixed speed from the landing radius to the maximum, fades as it grows, and despawns at the maximum. It is never picked up and does nothing on touch. Each tick it checks whether the hero's distance from the centre is within the half-width plus the hero's radius of the front, and calls Hurt if so. The comment relies on Hurt refusing a dashing hero; I should confirm that Player.Hurt really does, since it is the whole dodge mechanic.

Callers may pass a waveRadius of zero or less to mean "use the config", so in that case I read waveRadius and waveSpeed from e.cfg.waveRadius and e.cfg.waveSpeed. No wave spawns unless it would grow beyond the landing radius with positive speed, which also guards the fade's division by m_Max. The hit test runs every tick, so a hero standing on the front is hit repeatedly. That presumably leans on the player's own invulnerability window, which is worth checking.

Tests should pin down a few things. LandingPoint always returns a point within the ring-minus-radius-minus-margin bound and inside the arena, even for a target outside the ring. Land hurts the hero only inside radius plus hero radius. A non-positive waveRadius takes the config values. No wave appears when its radius is at most the landing radius or its speed is at most zero. The wave despawns once it reaches its maximum.